The ribbon view model for KW patterns opens its transaction units with an "undefined" transaction id, but it reaches that value through `TransactionIdInternalAndNestedImpl`, an implementation class whose name says it is internal and meant for nested handling. UI-level code should not depend on the internals of the transaction layer. That coupling makes the transaction implementation harder to refactor and reads as a misuse. All places in this view model that open a unit without a specific transaction should express "no particular transaction" through the public transaction id API. Behaviour must stay exactly the same.

This view model opens a `TransactionUnit` with an undefined id in five places. One is the insert through `insert.InsertTo`. Two are the pending-form and jag-unfold blocks, whose comments stress that the unit must be disposed on every scope exit so the updated KW area gets written. One is the needle loop over `keStateData` when `IsStateKw` holds. The last is the start replacement that covers `InsertStart`, the table additions and the per-row key writes. Each one passes `TransactionIdInternalAndNestedImpl.UndefinedTransaction`, which ties ribbon UI code to an implementation type of the transaction layer.

The fix is to pass `TransactionId.Undefined` at all five sites, which is the public way to say "no specific transaction". I am not looking for another route, such as a parameterless `TransactionUnit` constructor or a helper, because the intent is only to swap how the value is spelled. The `using var` scoping and the disposal semantics the comments depend on stay exactly as they are. Before relying on this, I still need to confirm that `TransactionId.Undefined` exists and is the same value as, or equivalent to, `TransactionIdInternalAndNestedImpl.UndefinedTransaction`. If it is a different sentinel, `TransactionUnit` could treat it differently, for example by starting a fresh transaction instead of joining the ambient one.

I need to replace all five occurrences so this file no longer references the internal type at all. Once that is done, the import that brought in `TransactionIdInternalAndNestedImpl` may become unused, so I should check the using directives. Nothing else in the file should need to change, and other files probably use the same pattern, but I am keeping this change to this view model.

No new test is really needed beyond the existing ones. To guard against a regression, a test should confirm that an operation such as the start replacement or the pending-form insertion still lands in a single transaction and raises the collection-changed or length update after disposal. That is the behaviour the comments warn about.